Under Mono, the REST client proxies cannot send requests. Every request body, and even an operation that has no body, fails because Mono's WCF client pushes it through the XML serializer, and the JSON writer rejects that. The .NET Framework behaviour should stay as it is. Under Mono, requests should go out in a form the server still reads, so the client works on both runtimes.

Today the channel factory in RestClientUtils attaches a WebHttpBehavior with DefaultOutgoingRequestFormat set to Json. Another helper that builds a WebHttpBehavior does the same. On Mono, the WCF client writes each request body, including the empty body of a bodiless operation, through the XML serializer. Its JSON writer refuses that output, so every call fails before it reaches the server. The server's WebHttpBehavior accepts XML request bodies as well. So the least invasive fix is to keep Json on .NET and switch the outgoing request format to Xml only when Mono.Runtime resolves as a type. Replies stay Json on both runtimes. Another option would be per-operation RequestFormat attributes on the contracts, but that spreads runtime knowledge into every interface.

I'll put the choice in one internal property and use it in both places that build the behavior, so they cannot drift apart. One known limit remains: a Stream body still breaks on Mono, because Mono serializes the stream object rather than sending its bytes. I'll document that rather than hide it. A test should run a self-hosted server and call operations with a body, without a body, and with a JSON reply. On .NET those calls should behave as before, and on Mono they should go through.